The HTTP request wrapper used from Lua has no automated coverage. Today the tests only check that a refused socket connection reports an error. Nothing verifies that a GET sends its fields as a query string, that a POST sends them in the body, or that a non-success status is reported as an error. Nothing checks that a request which times out is dropped and never calls Lua back. I want a test that pins down all four behaviours against a real local HTTP server, so that regressions in the networking layer are caught before they reach scripts.

The existing tests drive the Lua side through an `onHttp` function that counts `calls` and stores the `last` request. They step the engine with `Frames(...)` until a condition holds. The only HTTP-adjacent case checks a refused connection and `net.mErrorMsg`. `SKNetwork_WWW` is only probably exercised end to end through real scripts. I want one test that walks through its public surface: `sCreateRequest`, `addField`, `get`, `post`, `getDataAsText`, `isHasError`, `getDataAsError` and `setConnectTimeout`.

I prefer a real `HttpListener` on loopback to any fake transport, because the point is to check what actually goes over the wire. To get a usable port I open a `TcpListener` on port 0, read the assigned port and stop it, then hand that prefix to `HttpListener`. There is a small window where another process could take the port, but I accept that. The server echoes the method, the query and the body, so one string shows how fields were encoded. `/missing` returns 404. `/slow` blocks on a `ManualResetEvent` until the test releases it. Each request runs on its own task so the slow handler does not block the others. That needs `System.Threading.Tasks`.

The assertions should be exact. A GET with `a=1` and `b=x y` must produce `?a=1&b=x%20y`, with the space percent-encoded rather than turned into `+`, and an empty body. A POST must have an empty query and `c=2` in the body. The 404 must call back with the same object, set `isHasError`, and give `404 Not Found` as the error text. In the timeout case I call `setConnectTimeout(0.1f)` after `get()`, so the timeout also applies to a request that is already in flight. I wait until `SKObject.sGetObject(slow.getName())` returns null, which means the request object has been released.

The subtle part is proving that a late response does nothing. After the timeout I release the slow handler and sleep briefly so the response can arrive. Then I run a fixed number of frames with a predicate that never succeeds. The call count must still be 3, which shows the dropped request never reaches Lua. At the end I close the listener so later tests do not inherit it.